Picking a mode in the main menu shows level 1 as selected, but it doesn't actually select level 1. The previous level stays selected. Buying a gun shows it as equipped, but it isn't recorded as the final selected gun until the store is reopened. The menu state should match what the player sees.

When a mode is selected, mainmenucontroller sets selectedLevelText to "1" and moves the arrow to the first level button. It never sets selectedLevel itself. So if a player picked level 2, then went back and picked a mode and pressed play, they would load the old level even though the screen said 1. The purchase path has the same kind of gap. After a successful buy it hides lockGameObject and buyButton and shows equppedButton, but it leaves finalSelectedGun unchanged. I'll set selectedLevel = 1 next to the text and arrow reset, and set finalSelectedGun = selectedGun in the buy branch before updateText. Doing this at the point of the state change keeps the display and the data from drifting apart again.

For the tests, the mode case should check selectedMode and selectedLevel together, expecting {2, 1}. The store case should check finalSelectedGun == 3 right after the buy, before the store is reopened. That way it shows the purchase itself equips the gun, not some later refresh.